The inspector sometimes shows the wrong set of panels. It rebuilds only when the selection changes or when an entity manager reports a features update. A command that gives a selected entity a new feature, such as pasting a feature's values onto it, can instead report only that the entity's data changed. The inspector then keeps the old panels, and the new feature stays hidden until the user reselects the entity. The inspector should show the right panels as soon as a selected entity's features change this way. Ordinary value edits must not reset the panels the user is working in.

The inspector subscribes `Refresh` to the selection's `SelectionChanged` and to each manager's `FeaturesUpdated`. `Refresh` deactivates and hides the shown editors. It then puts the header first in `m_active`, followed by the editor of every entry in `m_panels` whose feature all selected entities have and whose `entityTypes` matches each entity's `EntityType`. A feature added through some other path, probably the new clipboard paste through a manager's context menu, may only raise `EntitiesDataUpdated`. Nothing listens to that event here, so the panel list goes stale.

Calling `Refresh` on every `EntitiesDataUpdated` is the obvious fix, but it would deactivate and reactivate every editor on each value change. That is likely to happen on every edit made from the inspector itself, such as dragging a field. Instead, I will move the panel filter into a `Panels(entities)` helper, and `Refresh` will use it too. In `OnEntityDataUpdated`, I refresh only when the changed entity is in the current selection and `Panels(selection)` is not sequence-equal to `m_active.Skip(1)`, the shown panels without the header. Both sides come from `m_panels` in the same order through the same filter, so `SequenceEqual` is a fair test of "the feature set changed".

For edge cases: with an empty selection, `Panels` over no entities would match every panel, because `All` is true on an empty set. That case never reaches the comparison, since the changed entity cannot be contained in an empty selection, so no refresh happens. Changes to entities outside the selection are ignored. With a multi-selection, a feature added to only one entity leaves the intersection unchanged, so no refresh happens, and that is correct. The subscription has to be mirrored in the disable path alongside `FeaturesUpdated`, or disabled inspectors keep reacting. The header comment should mention this trigger.

A test should check three things. A selected entity that gains a feature through a data-only update shows the new panel. A data update that leaves the features the same does not deactivate and reactivate the active editors. An update on an unselected entity does nothing.